Area generation crashes when a screen position cannot be filled by any pooled template stamp without blocking the cell's door walls. Instead of throwing, generation should carry on, leave that screen empty, and log which position and screen could not be stamped.

Right now the stamping routine calls GetRandomStamp with mCurrentTemplate, the cell and templatePosition. The comment says the result is expected to be non-null. The code goes straight on to use randomStamp when it picks the visual variant. When no pooled template offers that position with the door walls left open, GetRandomStamp probably returns null, and the dereference that follows throws. That aborts the whole area build over one awkward screen.

The smallest fix that keeps the output sensible is a null check right after the call. It prints an AREAGEN debug line naming templatePosition and screenIndex, then returns early, so the screen stays unstamped. I don't want to force a stamp that blocks doors, because that could wall off the path. I also update the comment so it no longer claims the result is non-null. The sibling routine in the other file gets the same guard, and its single-template index bug is fixed there too. A test should build a cell whose position no template can satisfy and check two things: generation completes, and that screen is left empty.